After a module's logger definitions are reset to defaults, the dependency handling stops working. Changing a property on one of the fresh items no longer triggers the reactions that items passed in at construction get. The old items, which are no longer shown, still react. Reset items should behave exactly like the originals, and discarded items should no longer raise work on the view model.

The constructor hooks OnLoggerDefinitionUserConfigurationPropertyChanged onto each item's PropertyChanged, and its comment admits that items created later by Defaults are not subscribed. Defaults fetches configs via _userConfig.GetDefaultAsync and builds new LoggerDefinitionUserConfigurationViewModel instances. It then replaces Items with a new ObservableCollection and raises CheckedChanged. Nothing subscribes the new items. The old items keep their handler, so edits to them, if anything still holds them, reach the view model. Because the collection is replaced rather than updated in place, resubscribing inside Defaults is the natural point. I'll unsubscribe from the current Items before the swap and subscribe to the new ones right after. I'm not wrapping this in a CollectionChanged listener, because Defaults swaps the whole collection instead of mutating it.

The unsubscribe has to happen before Items is reassigned, or the old references are lost. The constructor comment needs updating to say that Defaults now subscribes too. If other code also reassigns Items, it probably needs the same treatment, and that still needs a look. A test should call Defaults and change a property on a new item that the handler reacts to, then assert the dependency effect happens. It should also change a property on a pre-reset item and assert the handler no longer fires.